The shared handler that redraws the chart whenever any setting changes is named after only one control, the Tenkyu R numeric box. That misleads anyone reading the form code. It should carry a name and a short note that say it handles all the setting controls.

Right now one sub, NumericUpDownTenkyuR_ValueChanged, is wired through its Handles clause to many events: the NumericUpDownTenkyuR and NumericUpDownOffset value changes, the RadioButtonModeHayami check change, CheckBoxWidthAsMag, and the selection changes of ComboBoxZoom, ComboBoxShi, ComboBoxYear and ComboBoxMonth. All it does is call drawAll(). The name follows the designer's default pattern for the first control in its Handles clause. It hides the fact that every setting control goes through it.

I'm renaming it to Setting_Changed and adding a Japanese comment that says the chart is redrawn when settings change. Because wiring comes from the Handles clause, the rename leaves the event bindings and the drawAll() body as they are. I still need to search the project for other references to the old name, such as designer code or explicit calls, and update them. Behaviour stays the same, so testing only has to confirm that changing each of those controls still redraws the chart.